The finance trade view model wraps every lambda it hands to ThreadDispatcher.Invoke in an explicit (Action) cast, with an extra pair of parentheses around it. This makes the UI-thread marshalling code noisier and harder to read than needed. The calls should read as plain lambdas passed straight to the dispatcher, with exactly the same runtime behaviour as today.

Three places in this view model marshal work onto the UI thread through ThreadDispatcher.Invoke. One is the order-cache handler, which runs when the cache's FundID and StrategyNo match the current account and strategy and then updates GlobalCache.FinanceTradeOrderList. Another is AddRecord, which inserts the record at index 0 of RecordSource. The third is the order-loading path, which walks the result of StrategyManager.GetFinanceTradeOrder. Each one casts its lambda to Action and adds a closing paren pair. The cast is probably a leftover from when the dispatcher only accepted a Delegate. If ThreadDispatcher.Invoke now has an Action overload, the cast does nothing but add clutter. I still need to check that signature, because if it only takes Delegate the bare lambda will not compile.

I'll drop the cast and the wrapping parentheses at all three call sites and leave the lambda bodies untouched, so the UI-thread work and its order stay the same. I don't see a reason for a helper or a different dispatch API, since the goal is readability only. If the dispatcher also has a Func<T> overload, a void lambda should still pick Action, but I'll confirm that at build time. The check is that the project builds. After that, cache updates, order loading and new records should still appear on the UI thread, with new records at the top of the list.